OperationsForm does not connect to the rest of the application correctly. When an operation is selected or loaded, the form sets the Operazione menu items and toolbar buttons, but it reaches them through the AppHost forms accessor rather than through the application's MDI main window. It also runs its team and objective queries through a generic query call instead of the data layer's operation query routine. The wanted outcome is that these items switch on and off in the main window the user actually sees, and that the lookups use the operation query path.

Right now the selection handler, which loads `_currentOperation` from `GetOperazioniTable().FindById(GetSelectedIndex())`, sets eleven operation items through `AppHost.GetForms().GetMainForm()`. Items 1 to 4 and 11 start enabled and items 5 to 10 start disabled. Then, inside an outer condition, it checks `DataInizio` against `DateFormatHelper.GetDefaultDate()`. If the start date differs from the default, it enables items 7 to 11. If not, it enables items 5 to 8. Further down, the team lookup and the objectives lookup go through `DataAccess.ExecuteQuery`, and the rows are then read back through `DataAccess.GetQueryResult()`.

The problem is probably that the menu items actually live on `fMDIARF`, the MDI parent. The `AppHost` route either does not resolve to that window or is not the access path the project settles on, and `ExecuteQuery` is likewise not the data layer's routine for operation queries. My plan is to address the main window as `My.Forms.fMDIARF` and to send both queries through `DataAccess.OperazioneQuery`. The query strings, built from `StringResources.ResolveString` and the selected index (plus `strObiett` for the objectives), stay exactly as they are.

I could have kept an indirection layer and pointed it at the MDI form. However, the sibling parts of `OperationsForm` (`FinalizeDay`, the start-date update, the configure path and `HandleFormClosing`) are all moving to `My.Forms.fMDIARF` at the same time. Using one direct reference everywhere keeps the class consistent. For this to compile, `fMDIARF` needs the getters that the form calls: `GetOperationMenuItem1` through `GetOperationMenuItem11`, plus the role-named ones such as `GetStartMenuItem` and `GetAcquisizProprieSquadMenuItem`. I am adding a partial class that maps each of them onto the real ToolStrip items, such as `ConfiguraToolStripMenuItem`, `AvviaToolStripButton` and `FineOperazioneToolStripMenuItem`. Several role names point at the same item, so that mapping must match the enabling rules the comments describe. Elsewhere, `UpdateOperazione` and `UpdateOperazioneField` move to `ckUOperazione` in the same pass.

One edge case needs a look. `My.Forms.fMDIARF` returns the default instance, and it creates a new one if none exists or if the old one has been disposed. If the application shows the MDI parent through that default instance, the toggles land on the visible window. If it constructs the window some other way, they would land on an invisible copy. I will check how startup creates the main form.

Another check concerns `OperazioneQuery`. It must fill the same result that `GetQueryResult()` returns, because the team loop and the `For Each StartRow` loop over the objectives read from it right away. If it stored rows somewhere else, the rank padding width and the objective timings would be computed from stale data. The existing try/catch still covers an empty result or a failed query.

A test should select an operation and assert the states on the main window's actual items. With no start date, items 5 to 8 end up enabled and 9 and 10 stay disabled. With a start date, items 7 to 11 end up enabled and 5 and 6 stay disabled. In both cases items 1 to 4 and this form's open and close items are enabled. A second test should confirm that the team grid and the objectives loop get their rows through the operation query, for an operation that has teams and objectives.